A single tap on the category list registers twice, because a touch also arrives as a mouse press. Clicks still switch lists while a dialogue is open. The whisk's mixing animation freezes once the bowl target hides. The tests should catch all three.

The scroller's Update acts on any Input.GetMouseButtonDown(0). On a touch device the touch is handled and then arrives again as a press, so onItemClicked fires twice per tap. The same path never checks AppController.isDialogue, so a click behind a dialogue still switches between the fruit and topping lists. In EggBeater, every frame of the drag tests Destination.renderer.bounds. The destination is hidden on first contact and then has no bounds. Later frames find no overlap and set anim.speed back to 0, which freezes the mixing. The fixes belong in the scroller and EggBeater: count presses only with no touch and no dialogue, and keep the destination bounds taken at Start.

Here I tighten the job tests to match. The tap on the category list should produce exactly one "Index Number Recieved" line, which probably comes from the click handler. A click at the same spot with isDialogue set should not show ToppingList. The whisk drag should log "Mixing animation speed 1" and never "speed 0". isDialogue is static, so I still need to check that GameTest resets it and the flag does not leak into other tests.